The four per-file helpers in this upload-list control — progress update, message, spinner on and spinner off — all name their loop variable `obj`. That is vague and reads as if the item were untyped, even though each item is a file upload indicator. Give the loop variable a name that says what it holds, so the helpers read clearly. Behaviour must stay exactly the same.

Each of these methods walks `stackFiles.Children`, casts every child to `FileUploadIndicator`, and compares `FileName` with the given name using `Equals`. On a match it calls `UpdateProgress`, `SetMessage`, `SpinBegin` or `SpinStop`. The loop variable is called `obj`, which hides the fact that the foreach already casts to a concrete type. I'll rename it to `indicator` in all four methods, since that matches both the type and the domain. The change is local to each loop body, so nothing outside these methods is affected.

I'm deliberately not touching the logic. I could pull the shared "find by name and act" pattern into a helper, or use `OfType<FileUploadIndicator>()` so that non-indicator children are skipped. But the existing comment warns that any other child type makes these loops throw, and changing that would alter behaviour, which belongs in a separate change. The casing and null behaviour of the `Equals` comparison stay the same, and all matching indicators are still updated, not just the first. There is no new behaviour to test. The existing behaviour is worth pinning down if tests exist: a named indicator gets the progress, message or spinner call, and others with different names are left alone.